The English number normaliser gets several spoken forms wrong. A month followed by a day and a year ("March fifteenth, twenty twenty four") should come out as "March 15, 2024". Spoken clock minutes written with a zero, such as "oh zero" or "oh oh", are left as words instead of becoming two-digit minutes. An ordinal followed by a percent, sum or unit word ("the fifth kilometer") should stay an ordinal and must not pick up that word as a suffix. These are common phrasings in dictated text, so all three should produce the expected written form.

In the English branch for a number that follows a capitalised month, the code first asks whether the run can be read as a year: after the month or after a year preposition, it calls Year(items, k, out end) and writes that year. The month-day check comes only after that, and it is the one that also consumes a following year ("March fifth, twenty twenty four"). Because the bare-year test runs first, a day number that Year can also read takes the year path, and the "day, year" reading never gets a chance. That order is probably why the day-plus-year case comes out wrong.

I will compute the day test once, as afterMonth combined with Day(v, month), and try the day-plus-year reading first: if the item after k exists and Year(items, k + 1, out end) gives a positive year, I write "day, year" across to items[end].B and date it to end. Then the existing bare-year test runs unchanged. If neither matches but it is still a valid day, I write just the day digits over it.A to it.B through Digits(v) and date it at k. I would rather reorder than add a guard to the year test, because the day check is the narrower, more specific reading and should win whenever it fits. The lone day case otherwise still ends where it did before. I should still check whether the interpolated "{v.Value}, {y}" matches the old invariant formatting; for plain integers it probably does.

For clock minutes, the branch that handles "oh" or "zero" before a single digit requires that digit to be from 1 to 9, so "seven oh zero" and "seven oh oh" fall through and are never read as minutes. I will loosen the bound to Value up to 9 and build the minutes with "0" + Digits(d.V) rather than the raw value, so that a zero or an "oh" as the second word gives "00". The other constraints stay as they are: Single and not Ordinal. Since the first branch only runs when m.V is Oh or Zero, the ordinary minute branch, which takes values from 10 to 59, is not affected.

For the suffix handling after a number, the code sets nk to Key(n) for every number. It then skips the percent branch for an ordinal through an explicit first check, but nk is still read later, probably by the sum and unit logic, so "the fifth kilometer" can end up with a unit attached. I will blank nk for ordinals, which turns every later lookup of the next word into a miss, and drop the now-redundant ordinal check. One side effect to check: the label test also uses nk against LabelStops, so for an ordinal after a label word the stop list no longer blocks. That seems acceptable, but it needs a look.

The Russian comment about "около сорока" belongs with the small or weak number gate, where a weak number counts only after a preposition or a counted word. I will move it there and leave the logic as it is.

Tests should pin down "March fifteenth, twenty twenty four" becoming "March 15, 2024". They should also check that "March fifth" alone still gives "March 5", and that "March twenty twenty four" and "in nineteen eighty four" still read as years. For times, "seven oh zero" and "seven oh oh" should give 00 minutes, and "seven oh five" should still give 05. Finally, "the fifth kilometer" and "the fifth percent" should keep the ordinal, while "five percent" still gives "5%".